The scheduled-task plan class no longer builds against the shared enumerations. The frequency enum, the weekday-name selector and the shared-collection load types have been renamed or trimmed, and this class still uses the old member names. It also has empty branches for frequencies that no longer exist. I want the class to compile again and to keep the same scheduling behaviour for every frequency that still exists: daily, hourly, weekly, monthly, run-once-then-delete and run-now-then-delete. Its collection should load the same way as the other data classes being moved to the on-demand style.

The class works out the next run time of a planned task in a Select Case on IDkFrekvence. The daily branch steps forward by days from yesterday at CasSpusteni's time of day, then clamps the result with DatumZRozmezi2. One branch returns Now cut to the minute. One returns CasSpusteni unchanged. One steps by hours. The monthly branch keeps the date on day 1 while looping. The weekly branch lands on CasSpusteni's weekday. The branches are keyed on Frekvence members such as Dny, Mesice, JednaUloha, DlouheIntervaly and KratkeIntervaly. The enum now names these Denne, Mesicne, JednouASmaz, KazdouHodinu and TedASmaz, so the class fails to compile.

I match old to new by what each branch does, not by position. KratkeIntervaly returns "now cut to the minute", which is TedASmaz. JednaUloha returns the stored time untouched, which is JednouASmaz. DlouheIntervaly adds an hour per loop, which is KazdouHodinu. Dny and Mesice map to Denne and Mesicne. Tydne keeps its name. The same mapping has to hold in the LimityPriSpousteni dictionary, otherwise the grace lookup by IDkFrekvence throws a missing-key error at run time. Its values stay as they are: 5 for daily, 60 for monthly and weekly, and 0 for the other three.

Several Case clauses have empty bodies: Hodiny, the Ročn… variants, Sekundy, the ZadanyPocet… ones and Rocne. They did nothing, and their enum members are probably gone, so I delete them rather than look for substitutes. I still need to check whether the Select has a Case Else further down. If a row in UlohyPlan still holds an old numeric IDkFrekvence, it used to hit an empty branch. After the deletion it would go to the Case Else, if there is one, or fall through unmatched.

The DnyVTydnu property builds one entry per day name and gives each bit i of the mask as 2^i, so indexes 0 and 2 give 5. It asks clsGlobalTools.DnyVTydnu for the Cele set, which no longer exists. I switch it to Dlouhe, which is probably the same full day names under the new name. The order and count must stay seven days starting from the same index, or stored masks will decode to the wrong days. I still need to confirm that.

Both places that set SharedCollectionLoadType move to LargeOnDemandUpdateIfPossible. These are UpravLoadParams, which used LoadInitialAtLoadInicialization, and the parameter factory, which used LoadAllAtLoadInicialization. This follows the other data classes being moved in the same way. The load commands stay as they are: SELECT * for all members, and for the initial load only the plans that are not cancelled. Under the old all-at-initialisation mode a consumer could iterate the shared collection and see every plan. With on-demand loading that may no longer hold, so the scheduler loop probably needs checking to see that it still finds the plans it should start.

A test should pin down each frequency's next-run result against a fixed Min and clock. For TedASmaz that is the current minute. For JednouASmaz it is CasSpusteni as stored. For KazdouHodinu and Denne it is the first hourly or daily step past Min and past the grace window. For Mesicne, a late-January CasSpusteni should go to late February and then on to 31 March, not 28 March. The test should also check that LimityPriSpousteni has a key for every frequency the Select handles, and that a mask of 5 gives the first and third day names.